The SRL calculator's clearance and the height of the FAD bar come out wrong whenever the chosen fall-arrest distance is anything other than a raw inch count. Also, the very first fall-arrest setting can fail to build the rope. Clearance, bar and rope should always follow the distance the user picked, including after the app restarts from saved settings.

In SRLCamera the clearance CC is the connection height plus swing fall plus a.srlfad/12 plus 3. The FAD bar offset BB is also a.srlfad/12. Both treat srlfad as a length in inches. But srlfad is an index that selects an entry in srlfadvalues, so the formula divides a small index by 12 instead of the real distance. The worked comment (6 + 2 + 24/12 + 3 = 13) only holds once the 24 comes from the table. I will look up a.srlfadvalues[a.srlfad] in both places and divide that by 12, keeping the rest of the formula. The two spots have to change together, or the bar and the clearance figure will disagree. Any other reader of srlfad that treats it as a length still needs a look.

lastfad starts at 24. As a length, that meant the first SetSRLFAD with 24 skipped the rebuild. As an index, 24 matches no entry, so the first call always rebuilds, and I will update the comment to say so. A test should restart the app from its saved PlayerPrefs, open the SRL calculator, and check that the clearance comes from the table value, not the index.